Popup texts that are requested during a fade to black lose part of their display time. Their timer runs while the screen is black, so the bubble may close soon after the fade ends, or before it ends. Each text should get its full showTime of visible display once the fade is over.

Right now ShowPopup enqueues the text into tempStringQueue and starts ShowPopupCoroutine with showTime. The coroutine sets isShown and then waits showTime right away. After that wait it dequeues the oldest text from stringQueue and hides the bubble once none remain. The comment says each request starts its own timer. The timer, though, starts at the request. Any part of showTime that passes during the fade is lost, and if the fade lasts longer than showTime the text is removed before anyone sees it.

The simplest fix is to have the coroutine yield each frame while GameContext.FadeToBlack.IsInFade is true, and only then start WaitForSeconds. I keep isShown being set before this wait, so the rest of the flow works as it does now. I also update the ShowPopup comment to say the timer runs once no fade is on. Several queued requests all wait for the same fade end, so they keep their relative order.

A test should pin down that a popup requested mid-fade stays visible for showTime after IsInFade turns false, and that outside a fade its timing is unchanged.